When snapping is off and the layout is not aligned, the solver merges waste segments and rebuilds the layout. The caller then keeps validating and using the old tree, so the rebuilt layout is lost. Validation and the later steps should use the rebuilt tree.

Right now `Optimize` is a void method that takes `root` by value. Its doc comment says it merges waste segments and rebuilds the layout while it is not valid. Inside the loop it probably assigns a freshly built tree to its local `root` parameter. That assignment never reaches the caller. After `FillAllGaps`, the caller runs `Optimize` only when `!constraints.SnapEnabled && !IsAligned`, then hands its own unchanged `root` to `Validate` and the rest of the pipeline. The rebuild work is silently thrown away.

I will make `Optimize` return the tree it ends up with and have the caller assign it back to `root`. I prefer that to a `ref` parameter because it reads clearly and keeps the call site explicit. When no rebuild happens, it returns the same instance, so nothing changes for that path. I should still check whether anything else calls `Optimize` and whether other helpers have the same reassignment problem. A test should run the unsnapped, unaligned path where a rebuild is needed and check that `Validate` and the final output see the rebuilt tree.